The setup progress API uses "Intermediate" where it means "Indeterminate". A progress bar that cannot report real progress, such as during the WebView2 installer download, is indeterminate. The misleading name confuses anyone reading or calling the progress code. The naming should match the standard term throughout.

In the WebView2 installer download, GetInstallerPath calls actionProgress.SetIntermediate(true) before the HttpClient request and SetIntermediate(false) after the file is written. The intent is clearly an indeterminate progress bar, because the download length is not fed into the ticks. "Intermediate" is a misspelling of the concept. It runs through the whole chain: the progress interface method, the no-op implementation, InteractiveActionProgress with its _isIntermediate field, the view model interface's SetIsIntermediate, and the view model's IsIntermediate property, which HandleResult and Reset clear.

I'm doing a straight rename to Indeterminate at every layer, with no change in behavior. A wrapper or alias would only keep the wrong term alive. Because IsIntermediate is a public view model property, any XAML bindings or other callers probably refer to it by name. Those need a look, since a missed binding fails silently at runtime rather than at compile time. A test should check that SetIndeterminate(true) reaches IsIndeterminate on the view model, and that Reset and HandleResult clear it.